When a route or taxi-driver lookup finds no matching record, the returned number keeps whatever it held before, often a stale code from an earlier lookup. A lookup that finds nothing should clearly report 0, so callers never act on the wrong route or driver.

Right now each lookup assigns `numeroRota` from `rota.codi_rota`, or `numeroMotorista` from `motorista_taxi.codi_motorista_taxi`, only when the queried object is not null. When nothing matches, nothing is written. The compiler accepts this, so the variable is probably a field or initialized earlier. That means it can keep a value from a previous call, and a failed lookup quietly returns the route or driver code from the last successful one. The same pattern shows up three times: once for the route and twice for the driver.

I'll add an explicit else branch in each of the three spots that sets the number to 0. That keeps the current structure and makes the not-found result visible right where the lookup happens. The other option is to reset the variable at the top of each method, which would also work, but the else keeps it local to the decision. I still need to check two things: that callers treat 0 as "not found", and that no real route or driver uses code 0. A test should run a successful lookup, then a lookup for a code that does not exist, and expect 0 for both route and driver.